Under Mono, the help window never appears in the user control's panel. It gets added to the container but stays hidden, so users running the app on Mono cannot see element help. The help form should show docked in the panel the same way it does on Windows.

Today, when IsControlVisibleToUser reports frmHelp as not visible, the code calls frmHelp.Show() while the form is still top-level. Only after that does it call LoadElementDetails and set TopLevel to false, and then it adds the form to PanelContainer, docked to fill. On Mono, a shown form that stops being top-level gets hidden, so the form ends up in the panel but invisible. The fix is to move Show() to run after TopLevel = false and keep the rest of the order. Details still load before the form goes into the panel, and, as the comment says, again after it is placed there. I'd rather reorder than add an explicit Visible = true afterward. Reordering avoids the hide-then-show flicker and fits how WinForms expects a child form to be set up.

The visibility check also needs to change. It currently calls user32's GetUpdateRect, which Mono doesn't have. In the other file I'm replacing it with control.Visible together with a non-null TopLevelControl. That means a form that is hidden, or that has no top-level window, counts as not visible, which is what this path wants. A test should confirm two things. First, after this block runs, frmHelp is Visible inside PanelContainer and fills it. Second, a second call while the form is already visible does not re-add it or reload its details.